The comment above the cleared-country check in the tour country tooltip misstates what the condition means: it claims that with nothing cleared only the first city shows 100%. Future maintainers need an accurate explanation of when a country counts as cleared. Behaviour stays unchanged.

The code looks up two positions in pveInfo.dictStageList: one for the tooltip's own stage (nCityIndexOrder) and one for the clear record nClearTourMap (nClearStageIndexOrder). If a key is missing, TryGetValue leaves the out value at 0. The country gets 1.0 when its index is below the clear index or when the clear index is 0. The old Korean comment says only the first city is 100% in the initial state. That reads the zero case as "nothing cleared", which is the opposite of what the condition does.

As I read it, a record the stage list doesn't contain is probably the id one past the continent's last stage, so a zero index means every country is cleared. When nothing is cleared, the record holds the first stage. Its country's index then equals the clear index, so the else branch gives it 0%. Index orders probably start above 0, which keeps these cases apart; I should confirm that in the stage list data.

I am only rewriting the comment and leaving the condition alone, so nothing else needs to change. A test should cover three cases: a record for the first stage gives that country 0%, a mid-continent record marks only the earlier countries as cleared, and an out-of-list record marks every country as cleared.